Many parts of the game's menus and flow assume that each puzzle world (board) holds exactly eight layouts, but that number is typed out as a bare literal in many places. Puzzle labels, world-unlock messages, star summaries, peg-unlock text, the credits/overview listing and the post-game world announcement all do their own division or modulo by it. Thumbnail rectangles in the carousel likewise repeat raw pixel offsets. This makes the layout count per board hard to change and easy to get out of sync. Behaviour should stay exactly as it is today, with each of these values defined in one place.

In this menu code, the number of puzzle layouts per board shows up as a literal 8 again and again. Puzzle labels are built from `i / 8` and `(i % 8) + 1`. The section star summary loops `i < 8` and indexes `i + sectionIndex * 8`. `worldUnlockCondition` computes `prevWorld * 8 + 3`. The small-thumbnail number and the puzzle info panel use `% 8` and `/ 8`. The peg-unlock message derives `worldIndex` from `layoutIndex / 8`. The overview listing decides when to emit a world header with `w == l / 8` and when to emit a peg with `p == l * 4 / 8`. Elsewhere, the game-over path computes `worldToAnnounce = unlockWorld / 8`, and the page setup adds eight links to the PuzzleMenu page. Every one of these is the same fact about the puzzle data, so a shared constant fits. I plan to use `PuzzleConfig.numLayoutsPerBoard`, since the puzzle configuration is the natural owner of that fact.

I considered computing the count from the loader, for example `NumLayouts(GameMode.puzzle)` divided by the number of board thumbnails. That would tie menu arithmetic to asset ordering, and some of the sites are static or run before those are handy. A named compile-time constant keeps every expression the same integer arithmetic it is now. With the value at 8, nothing observable changes.

Some literals are left on purpose. The `+ 3` in `worldUnlockCondition` selects the fourth puzzle of the previous world as the unlock trigger. That is a gameplay rule, not the board size, so I'm leaving it. In `p == l * 4 / 8`, the 4 is pegs per board and only the divisor is the layout count. I'll replace just the divisor and keep the multiply-before-divide order, so integer truncation stays identical. The star bounds `worstStar = 4` and `bestStar = 0` are rating limits and also stay.

In the carousel drawing, the current-item and other-item rectangles both use `x + 11, top + 9` as the thumbnail inset. `thumbOffsetY` is already used when the small-thumbnail number is positioned. So I'll route the Y inset through `thumbOffsetY` and use a matching `thumbOffsetX` for the 11. I still need to check that `thumbOffsetY` really equals 9 and that the X field exists with 11. Otherwise the thumbnails and the padlock overlay would shift. The 116 and 62 sizes stay as they are.

The same cleanup goes into neighbouring code. Peg arrays sized 33 and 32 use `Loader.maxHoles` and `Loader.maxPegs`. The volume floor of -30 uses `AudioManager.minVolumeDb`. The test layout sets are keyed by `(int)GameMode.attract` and `(int)GameMode.none` rather than 1 and 0. Those enum values need a look to confirm they really are 1 and 0.

A test should pin current behaviour with the constant at 8. Puzzle labels for indices 0, 7, 8 and the last index should read the world name plus 1, 8, 1 and 8 respectively. `worldUnlockCondition` for world 1 should reference the label at index 3. The section star summary should visit exactly the eight layouts of its section. The overview listing should produce the same sequence of world headers and pegs as before. It is also worth checking that every layout index maps to a valid `boardThumbnails.orderedNames` entry, so a future change to the constant that doesn't divide the layout total shows up as an out-of-range world rather than silently.